Looking up a Viewpoint data type that isn't in DDDTShared throws an exception, even though the comment says it should return null. Also, the masking helper opens its own connection when none is passed and never closes it, so connections leak. Both should behave properly.

The lookup by viewpointDataType calls QuerySingle against DDDTShared, and the comment right below says "return result or null". QuerySingle throws when no row matches, so an unknown data type surfaces as an exception instead of null. Switching to QuerySingleOrDefault keeps the single-row expectation and returns null when nothing matches. It probably still throws if more than one row matches, which seems right for a type key. Callers that read inputType may need a look to see whether they handle null.

The masking method creates a connection when conn is null but never disposes it, so every call without a connection leaks one. I can't wrap everything in a using, because a connection the caller passes in has to stay open for reuse. So I record whether the method created the connection before the null check and dispose it in a finally only in that case. That covers both the success path and the catch that rethrows. Tests should check that an unknown data type gives null, and that a caller's connection is not disposed while one created by the method is.